The sales window no longer compiles. Several calls that build the sale context pass a named argument for the print flag under a name the target method does not accept, and the same kind of mismatch turns up in a few other windows. The build needs to succeed again, with the same values passed and nothing else about sale processing or printing changing.

Four call sites in this file pass `imprimirTicket:` as a named argument. Each one also passes `ventaId`, `itemsCount`, `emitirFactura`, `formatoTicket` and an `etapa` string. Two take the value from `job.ImprimirDespuesDeGenerar`, on the non-fiscal and fiscal background PDF paths. The other two pass `true` for the "ImpresionSegundoPlano" stage. The callee's parameter is probably named `imprimir` now. C# rejects a named argument that matches no parameter, so each of these calls is a compile error. The other windows have the same problem: `allowReset` and `allowResetWidths` should be `canResetWidths`, `vendedor` should be `vendedorNombre`, and `reemplazarFilaTxBoundDbAsync` should be `beforeCreate`.

I could rename the callee's parameter back to `imprimirTicket`. That risks breaking any other callers that already use `imprimir`, so I'll change these call sites instead. I'll keep the named-argument form and not switch to positional arguments. The label matters here because two adjacent booleans are passed together, and without it the print flag could be silently confused with `emitirFactura`. The values and the `etapa` strings stay as they are. I still need to check the whole solution for any other call sites that use the old names. The test is a clean build. Beyond that, the print flag and the stage labels should still reach the context exactly as before.